The message-timer page in VAS3000 has several related bugs. Copying a timer does not make a separate timer. The two grid rows share one object, so editing the copy also changes the source. Copying also ignores the maximum timer count that adding a new timer respects. After a delete, a later save can write the deleted timer back. The surviving timers also keep stale index numbers. Copy, delete and renumbering should all leave the timer list consistent.

Today copyBtn_Click takes the MSGTimer at editingIndex from CVASData.mCVASData.m_MSGTimerList. It sets that object's TimerNoIndex to the new slot and adds it again, so the list holds the same reference twice. Renumbering the copy even changes the original's index. The guard checks only that editingIndex is in range, so the list can grow past CVASData.Max_MSGTimerRow, which addNewMSGTimer probably enforces. On delete, the timer leaves both m_MSGTimerList and gridTimers, but editingTimer still points at it. Any save path that writes editingTimer could put it back. resortFromIndex only rewrites the grid's TimerNo text and never touches the MSGTimer objects, so their TimerNoIndex values drift after a removal.

For the copy, I'll give MSGTimer a Copy method that uses MemberwiseClone. A shallow clone is enough if its fields are value types or strings. I need to check whether any field is a collection or a mutable reference that would still be shared. I'll add the Max_MSGTimerRow cap to the copy guard as well, because a copy is a new timer. After delete I'll clear editingTimer to null, so I must check that save and edit handlers handle null. resortFromIndex will also set m_MSGTimerList[i].TimerNoIndex = i. This relies on gridTimers and the list staying index-aligned, which the delete comment already assumes.

Tests should check that editing a copied timer leaves the source unchanged, and that copy does nothing at the cap. After deleting a middle timer, TimerNoIndex should run 0..n-1 and grid TimerNo should run 1..n. Saving after a delete should not bring the timer back.